The Lorrinor XML adapter class pulls in namespaces it never uses (API3.SDK, the Emr, Json and Xml4750 entity namespaces, XmlResult, PhieuSuaChuaThayThe, V1p0.XForms) and carries public fields that appear to go unused. This keeps the adapter tied to assemblies it does not need and makes the build noisier. The wanted result is the same adapter behaviour with only the references it actually uses.

ALorrinorXml is a partial class. This part opens with a long list of using directives and declares three public members before loadXml: UrlUploadFileInFolder, SendXml of type ASendLorrinorXml, and lstData as a List<BenhNhan>. Nothing visible in this part reads them. loadXml takes its patient list as the lstBenhNhan parameter, not from lstData. Many of the imported namespaces, including API3.SDK, seem to have no symbols used here. Each stale import keeps a dependency alive, and if a namespace has moved or gone it stops the build. The same cleanup runs across the neighbouring HosFees and Lorrinor adapter files, so this is part of trimming the adapter project as a whole.

I plan to remove the dead imports and the three fields rather than mark them obsolete, since they look like leftovers and not an API anyone depends on. Because the class is partial, I still need to search every part of ALorrinorXml, and any external callers, for UrlUploadFileInFolder, SendXml and lstData. Another part may probably declare or assign one of them, and a stray reference would only surface at compile time. The check is that the adapter project compiles cleanly and that loadXml returns the same output for the same patient list and date range.